The line-item load handles the Read, Modify and UpdateAll form modes, but not Copy or Browse. Copying a line item, or browsing a project's items from the Project Manager, therefore starts from the wrong set of rows. Copy should load the chosen item just as Read and Modify do. Browse should show the latest revision of each item in the selected project revision, as UpdateAll does.

Today the filter building branches on formMode. A project-revision case matches on ProjectRevNo and ProjectGUID. Read and Modify target one item, by LGuid unless it is exactly the empty string, and by the numeric ID otherwise. UpdateAll filters on ProjectGUID and ProjectRevNo, then keeps only the newest revision of each line item through a grouping subquery. Copy and Browse match none of these branches. They probably fall through to whatever default follows, so the copy and the Project Manager's project jobs get no proper item set. Copy needs exactly the single-item lookup, and Browse needs exactly the UpdateAll scoping, so I am widening those two conditions rather than writing new branches that would repeat their filters. I am also rewording the UpdateAll comment so it says Browse shares that branch.

Edge cases stay as they are. A null LGuid still takes the GUID path, as the comment warns. PGuid still goes through EscapeSql. The tests should copy a saved project from the Project Manager and check that the copy has the source's items. They should also check that browsing a project lists only the latest revision of each item for the selected ProjectRevNo.